The installer's progress text and step rail rely on hard-coded positions. The "longest step" hint assumes the build is stage 6, and the finished page assumes the rail has four items. If stages or rail items are added or reordered, the hint lands on the wrong step and the rail stops marking completion correctly. Both should follow the real stage list and rail contents.

The status text appends "This is the longest step." when `s == 6`, which only works while the build stage happens to sit at index 6 in `Stages`. The page switcher sets `rail.Current = p == 3 ? 4 : p`, so the last page moves the rail one past its final item, and that is correct only while the rail holds exactly four items. Either literal silently goes wrong when someone edits the stage list or the rail. I'll compare against a named `BuildStage` instead of 6. That name needs to be defined next to `Stages`, either as an index or looked up by name, and I still have to check how it is declared.

For the rail, `rail.Items.Length` gives "one past the last item" directly, which keeps the intent stated in the comment above it. I'll leave `s == 2` for the permission stage alone for now, though it has the same weakness. A test should check that the hint appears on the build stage and that the rail marks every item done on page 3.